The relief-angle enum in RT_PCB cannot express 180° or 270°. Code that expects the short names e0 and e90 for the existing 0° and 90° angles does not compile. The enum should represent those angles and accept those names. Its declared range should cover every value.

Today TPolygonReliefAngle has four members running from ePolygonReliefAngle_45 to ePolygonReliefAngle_135. TPolygonReliefAngleConsts pins First and Last to those ends. Some callers probably refer to the angles by shorter names like e0 and e90, and they need 180 and 270 as well, which the enum has no slot for. The Pcbtypes copy of this enum is getting the same e0/e90 aliases. Other enums here are being widened the same way, with new members appended and Last bumped.

I'll append e180 and e270 after the existing members so that no current ordinal shifts. That matters if these values are persisted or cast from bytes. e0 and e90 become aliases of the existing values, not new slots, because a separate value for the same angle would split comparisons. Last has to move to e270, or any loop from First to Last silently skips the new angles. The aliases are declared after e270, but they take their explicit values, so they do not extend the range. A test should check that e0 equals ePolygonReliefAngle_0, that e90 equals ePolygonReliefAngle_90, and that iterating from First to Last yields six distinct values. Any switch over this enum still needs a look to see whether it handles 180 and 270.